Callers of csPopup's convenience overloads have to pass an explicit null for the callback whenever they only want to show an informational OK popup, or a YES/NO popup with no action for NO. The shorter calls, with those callbacks left out, should compile and mean "no callback", matching how other helpers in the project are now called.

Today showPopupOK(key, title, message, actionOk) and showPopupYESNO(key, title, message, actionYes, actionNO) require every delegate. Each one just forwards to the fuller overload with two trailing nulls. Call sites that don't care about the OK or NO action still have to write null. Other code in the project is being brought in line with shorter call forms, for example addItemFromPrefab getting a default depth of -1f. So I want these two entry points to accept omitted callbacks too.

The smallest move is to give actionOk and actionNO a default of null instead of adding more overloads. More overloads would multiply the already layered overload chain. Only the trailing delegate is given a default, so actionYes stays required. The risk is overload ambiguity, so I still need to check that no other showPopupOK or showPopupYESNO overload becomes an equally good match for a four- or three-argument call. A test should pin down that the short forms compile and that the popup still closes normally when the callback is null.